The field-lookup helper's debug messages for a missing field still read `DocumentData.Id` and `FileTemp_Key`, members that no longer fit the reshaped `DocumentContainer` and `RecognitionDocument`. The messages should show identifiers each type still exposes, so a missing field can still be traced to its document or file.

Two branches log a debug line when a requested field name is not found. The `DocumentContainer` branch reads `document.DocumentData.Id` and `document.DocumentData.FileTemp_Key`. The `RecognitionDocument` branch reads `document.DocumentId` and reaches through `document.Container.DocumentData.FileTemp_Key`. The container now carries its identity on `Header` (the new tests set `Header.DocumentId`), so these references are probably stale and keep the helper from compiling.

For the container I'll log `Header.DocumentId` and `Header.FileId`. For the recognition document I'll log its own `ArchiveId` and `OriginalFileName` rather than going through `Container`. That avoids tying the message to the container shape again and avoids a possibly null `Container`. Only the message text changes; the lookup and loop behaviour stay as they are. I still need to check that those members exist on both types. Tests shouldn't assert on debug output, so building cleanly and the existing lookup tests are enough.